Paged queries on the word-audio extension element table fail. The SQL they build is malformed: it closes a subquery that was never opened, filters on a row-number column that is never produced, and writes "order by" before every sort field. The same fault appears in the sibling data-access classes. Separately, QueryByEntity always returns null, so callers that filter by example entity get nothing back. Paging should return the right slice of rows for the school, in the requested sort order (newest TID first by default), and QueryByEntity should return the matching records.

Right now PagedQuery starts strSql1 with a plain "select * from [TS71_02_Element_ExtendForWordAudio] where [IsDelete]=0 and [SchoolID]=..." and appends the where conditions. For each OrderBy it then appends " order by [field] dir,", trims the final comma, and ends with " ) as a where ___rn >{0} and ___rn <={1}". That string cannot run. Nothing opens the derived table, nothing defines ___rn, and two sort fields produce "order by [a] asc, order by [b] desc". The tail clearly expects a row_number wrapper around the filtered select, so the code is half of a ROW_NUMBER paging pattern. QueryByEntity builds the where conditions and then discards them by returning null.

I'll collect the sort fields into their own StringBuilder, strSql3, as "[field] dir" pieces joined by commas, with "[TID] desc" as the default. Once the where clause is in place, I insert "select * from (select row_number() over(order by …) as ___rn," at position 0 of strSql1 and trim strSql1's prefix down to " * from …". Inserting at the front lets the where-condition code keep appending to strSql1 unchanged. I'll add "order by ___rn" after the range filter, because the outer select has no guaranteed order otherwise. OFFSET/FETCH would also work, but the existing ___rn bounds already assume row_number, and that form needs a newer server, so I'll stay with the pattern the code implies. The count query in strSql2 is fine and stays as it is. QueryByEntity just needs to pass GetWhereConditionByEntity's result and pOrderBys to Query.

The bounds stay as they are: rows where ___rn is greater than pPageSize*pCurrentPageIndex and at most pPageSize*(pCurrentPageIndex+1). That means the page index is zero-based. Field names still go through QuoteIdentifierPart. I should check the guard around pOrderBys. If it only tests for null, an empty array would call Remove on an empty builder and throw, and the resulting "over(order by )" would be invalid anyway.

The other DAL classes for TS44_01_CostLinkPerson, TS46_05_AppointClass_CallBack, TS46_01_ConsultLabel, TS32_01_NoticeRead and the rest have the same broken PagedQuery and null-returning QueryByEntity, so I'll apply the same fix to each. Tests should confirm that the generated SQL executes, that page 0 and page 1 return disjoint, correctly ordered slices, that sorting on more than one field works, that the default sort is TID descending, and that QueryByEntity returns the rows matching the entity instead of null.